Loading a dBase-backed layer cannot be cancelled. Once the record loop starts, it runs to the end even if the background worker has been asked to stop, so a user cancelling a slow load still waits for the whole table. If reading throws partway through, the source file is left open until the loader is explicitly closed or disposed. We want the load to notice a pending cancellation between records, mark the operation as cancelled, and stop. The file should be closed on every exit path: normal completion, cancellation and exceptions.

The loader creates a DBaseFile into m_reader, opens it, picks and adds columns, then walks every record from 0 to RecordCount. Deleted records are skipped, each live record's field values are copied into a shared data array, the load filter script is evaluated against that array, and the row is added. Only after the loop does it call m_reader.Close() and clear the field. The existing comment says this directly: if anything throws, those lines are skipped and the file stays open until Close or Dispose handles it. There is also no cancellation check inside the loop. That is the part users feel, because a large file blocks any cancellation.

The fix is to wrap everything after creating the DBaseFile in try/finally. I keep the instance in a local `reader` and still assign it to m_reader, since Close/Dispose probably rely on that field to tear down an in-flight load. The finally block closes the local, so cleanup does not depend on the field's current value. It clears m_reader only if the field still points at this reader, so a reader stored there by something else is never overwritten with null. I could have added a Close call to each exit branch instead, but that is fragile. The try/finally also covers exceptions from OpenRead, PickColumns, AddColumns and the filter script. One open question needs a look: whether DBaseFile.Close is harmless when OpenRead itself threw, or when Close/Dispose has already closed it concurrently.

For cancellation I check `worker != null && worker.CancellationPending` at the top of each iteration, set e.Cancel = true, and return. The null check keeps synchronous callers working. Returning from inside the try still runs the finally, so the file gets closed. The return also skips dt.AcceptChanges() and the step that stores the final table. That seems right, because a cancelled load should not publish a partial table, but I still need to check that callers handle e.Cancel and do not read a half-built result. The check runs once per record, before the deleted-record test, so cancellation also takes effect while skipping long runs of deleted records.

Tests should cover four cases. First, a worker that has already requested cancellation leads to e.Cancel being true, no stored table, and the file closed. Second, a filter script that throws partway through still closes the file and leaves m_reader null. Third, a normal load produces the same rows as before, with deleted records still excluded. Fourth, a null worker loads without errors.